Several names in the weapon-selection code are cryptic or misspelled, which makes it harder to read and maintain. Examples are `ename` for a weapon entry's header transform and `ettext` for the bullet-count transform. Elsewhere in the project there are typos such as `mRigidboady2D`, `m_charater` and `STR_CHANLLENGE`. These names should become clear and correctly spelled so the code reads as what it does, with no change in behaviour.

In the loop that builds the weapon scroll view, each instantiated entry looks up its "Header" child into a local called `ename`. Unlocked entries also look up the "BCount" child of the "Bullets" panel into `ettext`. Neither name tells the reader what the transform holds. I'll rename them `header` and `bulletCount` to match the child objects they point to. Both are locals used only on the line after they are assigned, so renaming them is safe.

The hierarchy strings "Header", "BCount", "Bullets" and "Icon" must stay exactly as they are, because they have to match the prefab child names. Only the C# identifiers change. The same sweep fixes `mRigidboady2D`, `m_charater` and a `temp` local in other scripts. It also renames `STR_CHANLLENGE` to `STR_CHALLENGE`, so every reference, including the FB share call and the test assertion, has to move with it. Those fields are private and not serialized, so inspector data should not be affected, though that probably deserves a quick check. Existing tests such as the share-post assertion should pass once their renamed references are updated, which shows behaviour is unchanged.